Loading contracts from the configuration data layer misbehaves in three ways. First, an empty `Included` list on the select is treated as an "all services" request and then fails when the code takes its first element. Second, message types and endpoints read for a transport contract get attached to every item that has any transport contract, not just the matching one. Third, assigning a log agent throws when the endpoint isn't found. Contract graphs should load correctly without these crashes or cross-contamination.

Right now the contract loader checks `select.Included.All(i => i.Type == ConfigItemTypes.Service)`. `All` returns true on an empty sequence, so an empty but non-null `Included` list falls into the service branch. That branch then calls `First()` and throws. I'll also require `Any()`, so an empty list skips that branch. Further down, when message types and endpoints are read, the loop over items checks only that `item.TransportContract` is non-null. As a result, each `mt` and `ep` gets added to every transport contract in the list. The inner `tc != null` test is redundant, so it's the natural place to also compare `tc.TransportContractId` against `transportContractId`. For log agents, the code calls `FirstOrDefault` on `tc.EndPoints` and sets `LogAgent` on the result directly, which throws a NullReferenceException whenever no endpoint has that `endPointId`. I'll capture the lookup with null-conditional access and assign only when something is found.

Edge cases: `e.EndPointId.Value` still throws if an endpoint has a null id. I'm leaving that alone, but it's worth keeping in mind. Matching by id, not reference, assumes the surrounding loops already have `transportContractId` and `endPointId` in scope, which they appear to. Tests should cover several items with different transport contracts and check that message types and endpoints attach only to the right one. They should also cover an empty `Included` list, and a log agent whose endpoint id matches nothing.